The property page no longer builds against the reworked ASI definitions. The string-command handler still anchors the combo box on an `ASI_StringCmd` entry called `Master`, a name that does not say it is the write-parameter-string command. The slave diag refresh also hands the `FFInterfaceSlave` byte size to the slave-data constructor in a form it apparently no longer takes. The page should compile again and keep behaving the same: the same combo entries write or read, and diag data is still read at that size.

In the string-command handler, the command code is the combo's `SelectedIndex` plus the value of `ASI_StringCmd.Master`. If the result equals that base value, the typed bytes go into a 248-byte mail buffer and are written. If it is greater, `DoReadStringCommand` runs with the cast enum. No selection (-1) lands below the base and is rejected. The logic is fine. The anchor's name is the problem: the entry is really the write-parameter-string command, and in the reworked enum it is `ASI_WriteParameterString`.

I'll rename the anchor in the index computation, the equality test, the greater-than test and the explanatory comment, all together. Mixing names would silently shift the combo mapping. I'm not adding a lookup table or a switch, because the contiguous-range arithmetic is what the combo layout is built on. Whether the renamed entry keeps `Master`'s old numeric value, and whether the read commands still follow it in the combo's order, needs a look in the enum definition. If either has changed, the index offset is wrong.

The diag refresh builds a `T_AsiSlaveDataEx` with 0 and `ASI_ByteSizesOn.FFInterfaceSlave`. The constructor's size parameter is probably an int now, and C# won't convert an enum implicitly, so I'll cast it explicitly. Other callers of that constructor and of `ASI_StringCmd.Master` elsewhere in the project still need checking. A test should pin down that combo index 0 takes the write path and later indices reach `DoReadStringCommand` with the matching command. It should also check that -1 is rejected and that the diag buffer is sized to `FFInterfaceSlave`.